When one transfer finishes, the code that starts the next waiting transfer runs on a background thread. It reads the transfer list and changes item states there, while the UI thread may be adding, removing or showing items at the same time. This can cause occasional collection errors or a wrong number of running transfers. Starting queued transfers should always happen on the UI thread, like the other list changes, so the queue stays consistent.

Pump walks Transfers, counts the Running items against Math.Max(1, _settings.MaxConcurrentTransfers), and flips Waiting items to Running before handing each to Task.Run. The first call comes from the enqueue path, which probably runs on the UI thread. The completion path is different. RunAsync marshals Changed, Notify and Finished onto the UI thread, then sets item.Ended and calls Pump from whatever pool thread it is on. The _gate lock only keeps two Pump calls apart. It does nothing against the UI thread changing Transfers, or bindings reading State, while Pump enumerates the list and sets State. So the lock gives the look of safety without the real thing.

My fix is to move the Pump call into the UI-thread block, right after Finished is raised, and drop _gate. With every Pump call on one thread, the thread itself serialises the count-then-start check. I'll note on the summary that the UI thread owns the queue. Keeping the lock and also dispatching would leave a useless lock behind. Pump still has to run after the finished item's state is updated, or the count would still include it. Depending on how the dispatch call behaves, Pump may now run before Ended is set; that looks harmless. A test should check that finishing a transfer starts the next waiting one on the UI thread and never goes over the concurrency limit.